The field list for the call dial rate zone association table has two stray entries, `rateGroupGUID` and `DialCodeGroupGUID`. They sit next to the properly named members and stand for the same columns under different spellings. Code that builds SQL or reads result rows through those stray names may not line up with the real table. This affects inserting an association, looking one up by dial code and group, the repair pass, and repricing calls.

Each column should have exactly one field name. Every place that touches these columns should use that name, so the generated SQL and row reads agree with the table.

This class builds several commands through `DAOCommandBuilder`. The insert command lists the pricing group, dial code group and dial code columns, with each name resolved through `m_schUCE_CallDialRateZoneAssoc.Fn` on a `Fields` member. It then adds three `Guid.Empty` placeholder parameters whose names come from the member's `ToString()`. The lookup command filters on dial code and dial code group. The repair routine runs a `SELECT DISTINCT` over the group and dial code pair and reads each `DataRow` back using the same `Fn` names. It then checks whether the group still exists. All of these currently go through `Fields.DialCodeGroupGUID`.

The `Fields` enum ends with `RateGroupsGUID`, `ZoneGroupsGUID` and `DialCodesGUID`, then `rateGroupGUID` and `DialCodeGroupGUID`. The last two look like alternate spellings of columns that already have a member. The lower-case `rateGroupGUID` is unclear in intent. I intend to standardise on `DialCodesGroupGUID`. I need to confirm it is a real member of `Fields` that maps to the actual column before I rely on it. Having two names for one column invites exactly this drift. Whatever `Fn` returns for a stray member probably does not match the real column name, so the generated SQL and the row lookups can be wrong.

I could keep the stray members as aliases, or special-case them inside `Fn`. Both options keep the ambiguity alive. If anything enumerates `Fields` to build column lists, extra members would also leak into those lists. Deleting the stray members and pointing callers at the canonical ones is cleaner. The compiler then flags every remaining reference, so nothing silently keeps using the wrong name.

The parameter names are built from `ToString()`, so the insert parameter's name changes to match the new member. Placeholders are still filled positionally, and the comments describe the order as pricing group, dial code group, dial code for the insert and dial code, then group for the lookup. That order stays the same, so the code that sets the values should be unaffected. It is still worth a quick look at how those values are assigned. In the repair routine, the select list and the `drData.Item` read both use the same `Fn` result, so they stay consistent with each other. The local variable `DialCodeGroupGuid` there is just a variable and does not need renaming.

Beyond this class, `RepriceCallsRequest` reads the rate group GUID from the association row through `Fields.rateGroupGUID`. That read must move to `RateGroupsGUID`, the same cleanup for the other stray member. Removing the two entries from the enum is part of the same change. Any other reference the build turns up needs the same treatment.

A test should insert an association and then find it again through the dial code and group lookup. That round trip confirms the insert and the filter name the same real column. A second test should run the repair pass over a row whose dial code group no longer exists and check that the pair is found and cleared. A repricing test should check that the rate group GUID read from the association row is the stored value rather than `Guid.Empty`.